Three fields of IndicatorState, namely the bar index, the event time and the signal strength, have opaque names: gok, gol and goy. Code that reads them is hard to follow, and comments have to explain what they hold. Give these fields descriptive names and keep behaviour exactly as it is.

IndicatorState exposes gok as the bar key, gol as the event timestamp and goy as the SignalStrength. In this file, the caption builder adds the Korean strength text when goy is not none. FindPreviousBar takes current.gok as the key and searches for the largest stored key strictly below it. Its doc comment names gok directly. I am renaming them to BarIndex, Time and Strength. A rename is better than wrapping them in accessors, because two names for one field would keep the confusion alive. This is purely mechanical, so comparisons like the int.MinValue sentinel and the none check stay as they are.

Every reader has to move together: the caption refresh and key, the snapshot time fallback chain, the band, panel and badge colour lookups, the status copy and BuildPanelSuppressionState. Comments that mention gok, gol or goy need the new names too. Other untouched references probably exist, so a full build confirms nothing is missed. Existing tests on previous-bar lookup and caption text should pass unchanged.